Two ticket tests repeat the same four steps to add two tickets, each with its own stake, before they confirm a purchase. That is picking digits 1 and 2 with a stake, clicking buy, picking 3 and 4 with a second stake, and clicking buy again. The repetition hides what each test actually checks and makes the setup easy to get wrong when it changes. The buy-and-refresh test and the my-tickets test should say "add two tickets with these stakes" in one step. The confirm and any later step should stay visible and separate.

In the ticket tests, `BuyingSendsEveryTicketAndRefreshesTheBalance` builds a two-ticket purchase twice, once with stakes "600"/"600" and once with "10"/"15". `MyTicketsListsTheBetsAndEnlargesOne` builds it once more with "10"/"15". Each time the steps are `Pick(1, 2, stake)`, `ClickBuyTicket`, `Pick(3, 4, stake)`, `ClickBuyTicket`. The last buy click is folded into the same `Do` call as `ConfirmTicketBuy`, and sometimes `OpenTicketView` too. So the setup and the action under test are tangled together in one call.

I'll add a small static helper next to `Pick` that takes the two stakes and does the two pick-and-buy pairs. Each test then calls `Do` itself for `ConfirmTicketBuy` and whatever follows. I split the confirm out, not putting it in the helper, because the first test checks the "You Don't Have Enough Money" popup right after confirming. The my-tickets test also needs `OpenTicketView` in the same step. Keeping the confirm at the call site keeps the step being tested readable.

The order of actions must not change. The digits 1,2 then 3,4 are what the assertion `StartsWith("0-1-2-")` on the first bet relies on. Splitting one `Do` call into two should probably behave the same, as long as `Do` runs the scene to idle after its actions; that still needs a look. This tidying goes along with scene-setup work elsewhere. That includes parenting `containerTicketItem` and `bigTicket` under their panels, hiding the popup group at start, and running to idle in `Dispose`. The existing assertions on bet amounts, the empty bet list and the view alpha already pin the behaviour down, so they stay as they are.